The kids' walk animation follows the arrow/WASD keys rather than how each kid actually moves. When a kid trails the mother around a corner, or the mother is pressed against a wall and turns, the kid faces the way the player is pressing, not the way it is stepping. Each kid should animate from its own movement and go idle once it stops.

Right now Kid_Anim.Update zeroes SpeedX and SpeedY every frame. It then reads the same keys as the mother in right, left, up, down priority and sets one axis parameter from them. So a kid mirrors the input exactly, even when it is still finishing a step in another direction, or standing still while a key is held. The cause is that the animation is driven by input rather than by the kid's own motion. My fix keeps the previous position in AnimVec, seeded in Start. Each frame I take the step as the current position minus that one, then store the new position. The same priority ladder then runs on the sign of step.x first and step.z second. Reading the step keeps the single-axis-per-frame rule and the idle reset. Reaching into the mother's state would couple the kid to Mother_Move's trail logic. A zero step gives idle naturally.

The edge cases are a diagonal step, where x wins over z just as right/left used to win over up/down, and tiny floating-point drift, since any nonzero step counts. The mother's own animation is untouched. The test should pin down three things: the kid reads SpeedX -1 after a long run left; it keeps SpeedX -1 the frame the pinned mother turns up; and both return to idle after standing.